The cash-handling session helpers are hard to read. Every total, and every add, delete and update path, is cluttered with casts to the type a value already has, explicit generic arguments on LINQ calls, and throwaway repository variables. This makes the real logic hard to review, such as which account type counts, or when an invoice leaves the pending list and queue. I want these methods rewritten in plain, idiomatic C# so the intent is obvious. Behaviour must stay exactly the same: the same totals, history ordering, queue and pending updates, notifications, permission check and returned responses.

Right now each total, such as TotalCashReceipts, BankExpenses, CashPurchase, TotalReceipts and TotalCredits, filters with OfType, then Sum, with a Where in between in all but TotalReceipts. Each Where and Sum call names its type argument and wraps the lambda in a cast to Func of that type, returning bool for Where and Decimal for Sum. AddTransactionAsync, the sale, purchase and receipt update paths, and the delete method cast the transaction to BusinessTransaction before Insert, Remove or NotifyTransactionAdded. They cast linked invoices to IPayableTransaction before removing them from PendingTransactions and Queue. They also create a local repo variable only to call SaveAsync or DeleteAsync on it once. None of this changes what runs. It only hides the logic.

The fix is purely cosmetic. I drop the explicit type arguments and let inference work. The lambda bodies return decimal (TotalAmount, Balance), so overload resolution still picks the decimal Sum, and Where still infers the element type from OfType. I remove the Func casts, the BusinessTransaction and IPayableTransaction casts, and the cast on the null assigned to feedback. I replace each one-use repository local with a direct call on a new instance. I could go further and fold the five type branches into a lookup or a shared helper. But each branch calls a different repository with a differently typed argument, so that would change the structure and not just the noise. I keep the if/else chains as they are.

The things that must not move are the ones the comments describe. The LINQ totals still throw on a null TransactionHistory, unlike TotalPayments. An already saved transaction (ID greater than zero) is still only inserted at the front and announced, with no save. If the transaction is none of the five handled types, feedback stays null and null is returned. The pending and queue removal still happens only when the linked invoice is no longer pending, and only the first matching branch runs. The sale update still uses First, which throws when no Sale with that ID is in the history, and it swaps the entry in place at the same index. The purchase path still inserts without checking for an existing entry. Delete still refuses without the Super role before touching the database. The one real risk in dropping casts is overload resolution. An argument without a cast must still convert implicitly to the parameter type of Insert, Remove, Contains and Notify. If AssociatedSale, AssociatedReturnsIn or Purchase is declared as a type that does not implicitly convert to IPayableTransaction, the compiler will say so, and I would keep that one cast.

The same tidy-up goes through the neighbouring session helpers. There, the exact GetType comparisons and BusinessObject casts on ID and Saved become plain member access. The payment helpers that call AddTransactionAsync can return the awaited result directly instead of going through a local. The Receipt constructor call there takes the sale without the ISale cast. Those changes should build together. I still need to check that nothing else relies on the exact method signatures, though none of them change.

For tests, I want each total run over a mixed history of receipts, transfers, expense, customer and supplier payments, and sales on hand and bank accounts. That pins down which account type each total counts, that transfers never count as receipts, and that TotalCredits sums Balance only for Credit sales. A null history should still throw from the LINQ totals. For AddTransactionAsync, I want to cover four cases. A saved transaction lands at index zero with one notification. An unsupported type returns null and leaves the history alone. A part payment leaves its invoice in pending and queue, while a full payment removes it. For delete, a caller without Super gets the refusal message and the history is unchanged.

Since nothing should behave differently, the main check is that these tests pass both before and after the cleanup, with identical results.